On Mono, after pressing Tab in the template editor's fields grid, clicking another row's property cell shows the wrong value. That cell then keeps the text of the cell the Tab left. Clicking a cell should show its own value and leave it unchanged. A regression test is needed, and it has to drive real X input.

The bug only shows with real input through the X server. Mono hands the Tab's character to the DataGridTextBox the Tab has just left. That hidden box then takes itself for edited and writes its old text into the next cell of its column that gets clicked. The form fix is to swallow WM_CHAR in ProcessKeyPreview when the target is a hidden DataGridTextBox, which matches .NET, where a hidden box takes no character. The test cannot call handlers directly. It has to move the mouse and press Tab with xdotool and then pump events.

An existing test helper already runs xdotool, waits for it to exit, then sleeps and calls DoEvents 25 times. I'm pulling that into a shared Ui.Xdotool(arguments) helper next to Call and Get, and pointing the list-click helper at it. The new grid test uses the same helper for its ClickCell and for the Tab key. The test has to pin down three things: after the Tab the current column is 1, clicking row 1 shows "title" in the text box, and clicking row 2 leaves grid[1, 0] as "title".